Several local variables in the model classes have names that mislead readers or are unclear. One example is a flag called `fallback` that really marks the cached mesh as stale. Another is a `pin` variable that holds the jaw-bone holder, even though the comment talks about pins as something else. The names should say what the values are, so that later maintainers do not misread the geometry and caching logic. Behaviour must not change.

In this class, `OnPropertyChanged` sets a local `fallback` to true when `PoseLocal` or `ParamA` changes, and then clears `Physical`. Nothing falls back to anything here: the flag means the cached mesh is invalid, so I'll call it `invalid`. In `AttachPre`, the value taken from `Holders[JawBoneTypeId]` is named `pin`. The comment just above says holders are merged before other attachments and pins are merged after. Calling a holder `pin` contradicts that comment, so it becomes `holder`. The union call keeps the same arguments and transform, `InJawBone.BasePose + holder.PoseTotal()`.

A sibling model has the same `OnPropertyChanged` and `AttachPre` shapes, plus a `ParamB` check, so I'll give it the same names to keep them consistent. While I'm at it I'll fix other poor names elsewhere: `modeId` should be `modelId`, `imPlantTransform` should be `implantTransform`, and `g3` and `result1` should get descriptive names. I'll also drop the cryptic `k` alias. These are pure renames, so the existing tests should pass unchanged. If a check seems worthwhile, it should confirm that changing `PoseLocal` or `ParamA` still nulls `Physical`.